When a document is added, the transaction handling around creating the Beleg and inserting the document is split into two separate try/catch blocks, each with its own rollback. This duplication makes the flow hard to follow and easy to get wrong. Every failure from Beleg creation through commit should be rolled back in one place, with the existing behaviour kept for the success and no-Beleg cases.

Right now the add-document path calls HandleBelegForAddDocument inside its own try/catch that rolls back and rethrows. After that block it rolls back if belegPoco is null. If a Beleg exists, it opens a second try that builds the DokumentPoco, inserts it through _dokumentDao, and commits, with a second identical catch. That gives two rollback-and-rethrow handlers and a null check sitting between them. It works, but the transaction boundary is spread over three places. Any new step added between the blocks could easily miss its rollback.

I'll wrap Beleg handling, document creation, insert and CommitTransaction in one try, with document creation, insert and commit guarded by belegPoco != null, and one catch that rolls back and rethrows. I'll hoist dokPoco above the try, set to null, so it stays in scope after the block. The follow-up runs in the else of the null check: the null case still rolls back, and the non-null case returns the temporary scan via ClientAliveSystem_DeleteTemporaryScanWithThread. Tests should cover four paths. An exception from HandleBelegForAddDocument rolls back and propagates. An exception from the insert or commit rolls back, propagates, and leaves the temp scan alone. A null Beleg rolls back without inserting. Success commits and deletes the temporary scan.